When the program is shutting down, IMAP operations that are still running or that start late (counting messages, creating, renaming or deleting folders, fetching messages) crash in their cleanup step. At exit the connection helper no longer gives back a pool, and the final release of the connection then fails on a null reference. That turns a clean shutdown into an unhandled exception, or hides whatever error the operation really had. These operations should finish or fail quietly during shutdown instead of crashing in their cleanup.

Each public IMAP operation in this class gets a connection pool, takes a connection `imap` from it, and hands the connection back in a `finally` block with `conns.Release(imap)`. Several of the fetch methods also hold a second pool, `conns2`, and release to it in the same `finally`. The shutdown change makes the connection getter return no pool once the program is exiting, so `conns` can be null when the `finally` runs. An exception thrown inside `finally` replaces any exception already in flight, so the caller sees a NullReferenceException instead of the real outcome.

The smallest fix is to guard every `conns.Release(imap)` with a null check on `conns`. I keep the `finally` as it is and do not restructure each method to return early when there is no pool. An early return would change what the value-returning methods return and would be spread over many bodies, while the guard leaves normal behaviour the same whenever a pool exists. I add a short comment at the first guard to say why `conns` can be null, so later readers don't remove the check. Where `conns2.Release(imap)` follows, I leave it unguarded. That is only right if the getter behind `conns2` never returns null at exit, so I still need to check it, because the same crash would happen there otherwise.

Edge case: if `conns` is null, `imap` was probably never obtained either, so skipping the release loses nothing. A test should simulate the exiting state, call something like `RenameMailbox` or `DeleteFolder`, and check that no NullReferenceException escapes the `finally`. It should also check that the normal path still releases the connection back to the pool.